The comments in the table loaders describe behaviour the code does not have. They say blank lines become rows with Level 0, and that clearing read-only throws when the file is missing. The comments should match what the code actually does, so maintainers are not misled.

The loader reads the file line by line into oVecLines and logs blank lines. The comment above that loop says a blank line is kept and becomes a row with Level 0. As I read the row-building code, blank entries stay in oVecLines but probably never become rows. I still need to confirm the skip in each class. On save, the comment says clearing read-only throws for a missing file. That cannot happen, because File.SetAttributes runs only when File.Exists is true. For a new path the StreamWriter creates the file instead.

Only the comments change. The File.Exists guard is correct, so I keep the behaviour and rewrite the text. Every table class repeats both comments with a similar mistake, so I fix them all with similar wording. No code changes, so no test is required. If I add tests, they should check two things: a file containing a blank line yields no extra row, and saving to a path that does not exist creates the file without throwing.